The Croatia entry in the server list shows the wrong flag image. It needs the Croatian flag, and the same country-to-flag mapping elsewhere in the app needs the same fix. The connection path also has reliability problems. The OpenVPN probe process can outlive its 20-second wait and stay running. Restarting the Windows service can fail while the previous instance is still stopping. Log-file handles opened during connection monitoring are never released. The auto-connection retry callback can fail if its timer is already gone. Connecting and reconnecting should work cleanly and repeatedly.

Two places map "クロアチア" to a flag image. Both point at flg_kr.png, which is not Croatia's flag. The fix is to point them at flg_hrv.png, and I need to confirm that this asset is in the project and packed as a resource. In this file the mapping sits in the flagSource switch. The other copy uses bitmapimgdata and needs the same change.

For the probe, the code starts _ovpnProcess and runs an async loop over _ovpnProcess.StandardOutput. It waits on that loop with act().Wait(20000), then calls Close() and sets the field to null. If the wait times out, the process keeps running, because Close() only releases our handle. The read loop also keeps running, and it still looks up _ovpnProcess.StandardOutput through a field that has just been set to null. I'll take the StandardOutput reader into a local right after Process.Start, so the loop never touches the field again, and call Kill() before Close(). I still need to check how Kill() behaves when the probe has already exited on its own under this runtime, because on some runtimes that throws.

For the service, sc.Stop() returns before the service has actually stopped, and sc.Start runs straight after it. Waiting for the Stopped status first is the simple fix, and I'll cap that wait at 10 seconds. If the service doesn't stop within that time, WaitForStatus throws, so I should check that the surrounding error handling deals with that sensibly.

In the monitoring loop, each pass opens a FileStream and StreamReader on LOG_FILE and never disposes either one. Handles pile up, and the log file stays open longer than needed. Using declarations fit here: they dispose at the end of the loop body, and the early return on the close event happens before either one is opened. The retry timer callback calls _AutoConnectionTimer.Change directly, and the field is probably cleared elsewhere while a callback is still queued. A null-conditional call avoids the crash and still lets the retry logic run. The same resource cleanup applies nearby, where a client object and a registry key handle also need to be disposed.

Tests should check that Croatia shows flg_hrv.png and that a probe running past the timeout is terminated. They should also check that repeated connect and disconnect cycles restart the service without errors or leaked log handles, and that the retry callback does not throw when the timer is null.